Saving an address or phone number crashes when the caller leaves the CEP or the telephone blank and the value arrives as null. Instead, a missing CEP or phone should be stored as empty or zero, so that records with incomplete contact data can still be inserted.

In InsertEndereco, the cep string goes straight into a chain of Replace calls that strip "-", ".", "(" and so on, and only afterwards is it turned into the numeric CEP. If cep is null, the first Replace throws a NullReferenceException and the whole insert fails. The phone routine has the same problem: telefone is Replace'd before any check. The ddd value just above it is trimmed and parsed with a "0" prefix, so it also dereferences its string, and I still need to look at how it is guarded.

The smallest fix is to turn a null cep or telefone into an empty string before the first Replace. The existing cleanup then yields an empty value, which I expect the later conversion to handle the same way the "0" + ddd pattern handles an empty ddd. That conversion still needs a check. I prefer this to wrapping the whole method in a try/catch, because that would silently drop the address. Tests should insert with a null cep and with a null telefone, and confirm there is no exception and that a zero or empty value is stored.